When the migration tool cannot find or load its migration manager library, the error it reports names a DLL that the loader never looks for. The file it actually loads is ZwMigMgr.dll, so users and support staff are sent after the wrong file. Every failure in that loading routine should name ZwMigMgr.dll. While this code is being touched, several local variables also have unclear names that hide what they hold, such as the CUIX handler objects and the saved auto-migrate state. Those names should say what the values are, with no change in behaviour.

LoadMigMgr finds the directory of the executing assembly, builds a path ending in ZwMigMgr.dll and loads it with Assembly.LoadFile. It then creates the factory instance named by GetMigratorMgrFactoryNameOfCurrentVersion and casts it to IMigratorFactory. Each of these steps can throw a FileNotExistsException or an AssemblyException. All of them format the "MissingFileX" or "FailToLoadFileX" resource string with "EvviBex.dll". That name never appears anywhere else in the routine, so the message is wrong. Someone reading the error would look for a file that has nothing to do with the failure.

The fix is to pass "ZwMigMgr.dll" as the format argument in all six throws. I considered giving the file name one shared value so the path and the messages cannot drift apart again. For now I'll keep it a string literal that matches the one used to build strMigMgrPath. That leaves the structure of the method alone, and the resource keys and exception types stay exactly as they are. The first two checks fail earlier, when the executing assembly's location or its directory comes back empty. Strictly, those cases are not about ZwMigMgr.dll being missing. Still, from the user's side the outcome is the same: the migration manager cannot be reached. Naming that file is more useful than naming an unrelated one.

The CUIX migration block creates three ZALDELIXProfilesMigrateHandlers instances, one each for ZALDELIX.CUIX, CUIX_STD and CUIX_365. Each one calls CUIXPathHandler and then CopyTempCuixToAppdata. The locals are named welroVexRegistry, welroVexRegistryStd and welroVexRegistry365. That suggests registry access, when they are really CUIX handlers. I'll rename them to cuiHandler, cuiStdHandler and cui365Handler and realign the continuation lines of the argument lists. All three constructors take the same arguments, which suggests building one instance and reusing it. I don't know whether the handler keeps state between calls, so I'll keep three separate instances. That way the order and the number of calls stay exactly as they are now. The early return before the 365 block also stays where it is.

In the auto-migrate state check, the value read from "AutoMigrate" is cast to MigrateState and compared with kMigrated. The local holding it has an unclear name, un0State, so I'll call it savedState. The cast and the comparison stay the same. A registry value of an unexpected type would still fail the cast exactly as it does today. This refactor doesn't try to harden that.

Related cleanups belong in the same pass. A #region label in another file doesn't describe its contents, so it should name the IZwMigrateReporter interface it groups. In the registry-key handler, a local holding the minor digit of displayVersion has an unclear name. Renaming it to displayMinorVersion makes the long version-comparison condition readable. The logic in that condition must stay character-for-character the same apart from the identifier.

Only the error text should change in behaviour, so that is what a test should fix in place. Running LoadMigMgr from a directory without ZwMigMgr.dll should raise FileNotExistsException with a message containing "ZwMigMgr.dll" and not "EvviBex.dll". If a factory setup can be arranged that fails creation or the IMigratorFactory cast, the AssemblyException message should name the same file. For the renames, the existing CUIX migration and AutoMigrate state paths should behave as they did. With the same input profiles, a migration run should produce the same copied CUIX files and the same reported migrate state.